The camera code that resets the view for a new ball and switches between the three viewpoints is hard to read. It builds rotations and positions by declaring a temporary vector, naming it confusingly (a position stored in "rotationVector", an all-zero rotation spelled out field by field), and then assigning x, y and z one line at a time. The camera should keep behaving exactly as it does now: the same start height, the same zero rotation, and the same three viewpoint angles. The code should state those values directly so they are easy to check and adjust.

When a new ball is set up, the camera is placed at a height of 2.860605 with x and z zero. The vector that holds this position is called rotationVector, which is misleading. The rotation is then set through a second vector, rotationVector1, whose three components are set to zero one at a time and passed to Quaternion.Euler. In the boolcammove section, each camview branch (1, 2 and 3) declares a local vector (cam_left, cam_angle, cam_rite), fills in all three components, converts it with Quaternion.Euler, and then starts an iTween.MoveTo. Nothing is wrong in behaviour. The problem is noise: four or five lines per value, and names that say the wrong thing.

I'll write the position as new Vector3(0, 2.860605f, 0). For the reset rotation I'll use Quaternion.identity, because Euler of (0,0,0) is the identity rotation, so the result is the same. For the three views I'll call the Quaternion.Euler overload that takes x, y and z floats, with the same numbers: (1.22, 80, 0), (30, 0, 0) and (1.22, 280, 0). I could instead pull these out into named fields or constants. That would add new members for values used in one place each, and the comments beside each branch already explain them, so inline literals are enough. The iTween.MoveTo calls, their target positions and the 2-second duration stay as they are, as do the Random.Range(0, 7) spawn pick and the flag resets around them.

The rewrite only touches local setup code, so nothing else in the file should need to change. A check should confirm that after the reset the camera sits at (0, 2.860605, 0) with identity rotation. It should also confirm that each camview value gives the same Euler angles as before, with the same MoveTo target relative to tempBall.